When a trackbar pin is dragged and both of its neighbours get pushed, the "keep distance when pushed" setting is applied incorrectly. Whatever the right neighbour is configured to do is also applied to the left neighbour, so the left neighbour can keep or lose its distance against its own setting. Each pushed neighbour should follow its own keep-distance configuration. Otherwise multi-pin trackbars behave unpredictably while dragging.

In the mouse-move handling, the code works out which pins get warped and whether the warp is a distance-keeping push. There is a single flag, warpPush. It is first set from whether the left neighbour is in item._PinsKeepingDistanceWhenPushedByRightNeighbor. When a right neighbour exists, the flag is then unconditionally overwritten from whether the right neighbour is in item._PinsKeepingDistanceWhenPushedByLeftNeighbor. The loop over seqPinsGettingWarped then uses that one flag for every warped pin. So whenever both neighbours exist, the left neighbour's setting is lost and the right neighbour's answer decides for both. When only one neighbour exists it happens to work, which is probably why this went unnoticed.

The fix is to keep two flags, one per side, and inside the loop choose the flag that matches the pin being warped by comparing pinGettingWarped to leftNeighbor. Any pin that is not the left neighbour falls back to the right flag. That is fine because only the two neighbours can end up in pinsGettingWarped. I will keep the choice inside the loop instead of building a per-pin map, since there are at most two entries. The comparison against a nullable leftNeighbor is still correct when there is no left neighbour: it fails and the right flag is used. A test should drag a middle pin with both neighbours in pinsModified, configure only one side to keep distance, and check that only that neighbour keeps its offset while the other is clamped.